A review command pressed when it has nothing to close should not affect the next close. Today the pending review state probably carries over, so a later plain close gets treated as a review close. The close should stay plain, so that Alt+R still reports that no segment is up for review.

In this test a segment is opened and closed with Alt+End, and the test checks that the tag gets the tag style. Alt+R then shows msgNoSegmentForReview. I read the problem as stray state. A review shortcut such as Alt+C, pressed when no segment gets closed, seems to leave something set behind it. The next ordinary close then picks that up and marks its segment for review. I still need to find where that state lives in Main and check how Alt+C sets it. The fix I want is for the review command to drop that state whenever it closes nothing, so nothing carries into the next close. I prefer that to having a plain close inspect or clear the state, because the command that sets it should be the one that cleans up.

The test needs to cover the real sequence. First press Alt+C and assert it is handled. Then press Alt+Shift+Down, probably to open the next segment, and assert that too. Type a sentence, close it with Alt+End, and put the selection back at the start. Alt+R must then still show msgNoSegmentForReview as the only message, which shows the second close stayed plain.